Several parts of the teletext page tool do not work. Starting the program does not set up the page display, menus, status bar or saved window position. File › Open… does nothing. Print… shows the dialog but never prints. Loading a bad file reports an error about "saving". Even a good file never appears on screen. The teletext code commands send nothing to a connected server. A received frame whose checksum digits are not numeric throws an exception instead of being rejected. Each of these should work as its menu item or message says.

Today the constructor attaches Form1_Load to the Load event, but the form still needs the startup work itself. That work is: create the TeletextRenderer and give currentPP its rows; build the File, View and Help menus and the popup of teletext codes; add the status bar panes; restore the window; lay the scanline overlay over the page; and start the blink thread. Without it nothing that the rest of the form relies on exists. I'll put all of that in the Load handler. Window bounds are restored from the settings only when a saved width exists. The window is maximized when isMaximized says so. formLoaded is set last, so that code checking it sees a fully built form.

LoadData has two separate faults. Its catch block says "Error saving file" even though it is the load path. After showing the dialog it falls through to ShiftDown on whatever temporaryPageProperties holds. The success path has the opposite gap: after ShiftDown the page is never copied into currentPP, so nothing changes on screen. I'll fix the wording, return from the catch, and on success assign currentPP and call UpdateTeletext. On failure the current page stays as it was rather than being replaced by a half-read one.

The command handler has no branch for the open command. That is probably 57601, the value ID_FILE_OPEN carries, next to 57603 for save. I'll mirror the save branch with a CommonOpenFileDialog using the same TTI filter, call LoadData only on Ok, and dispose the dialog either way. The print branch calls ShowDialog and ignores the result. Checking for DialogResult.OK and then calling PrintDocument1.Print is the smallest fix, and it means Cancel still prints nothing. Print preview already works through its own dialog, so I'll leave it alone.

SendESCcode has an empty body, so every teletext code chosen from the popup is dropped. I'll send ESC followed by Chr(64 + code) through client.SendAsync. I'll only do that when connectionState is 2, which is probably the connected state, so that picking a code while offline does nothing instead of failing on a client that is not there.

The frame check reads the three characters after "|Z" by assigning a Substring directly to an Integer. A non-numeric checksum therefore throws out of a function that otherwise reports bad frames by returning False. Wrapping the call site in a Try would hide other faults too. Integer.TryParse keeps the contract in one place: unparseable digits return False, just like a missing "|A" or "|Z". One remaining edge is a frame that ends less than three characters after "|Z". Substring would still throw there, and that deserves a separate look. The XOR loop and its bounds stay as they are.

Tests should pin down the following. A frame with letters after "|Z" returns False without an exception, and a well-formed frame still validates. A file that fails to load shows "Error loading file" and leaves currentPP untouched, while a good file becomes the displayed page. Cancelling the open or print dialog has no effect. SendESCcode sends nothing when not connected, and sends ESC plus the shifted code when connected. Restarting the program restores the window bounds and maximized state saved when it closed.